In the accounts view of the point-of-sale, two things don't work as they should. First, the account-name filter box is ignored: the list always shows every account matching status and waiter, whatever is typed. Second, printing kitchen orders (comandas) doesn't record that they were printed. Reopening an account then sends the same order to the kitchen printers again. The filter should narrow the list by the typed account, and printed orders should print only once.

The list loader calls ventas.GetVentas with a hard-coded "-1" in the account-name slot. So TxtFiltraCuenta never reaches the query. "-1" seems to be the "no filter" value, as in the other -1 arguments. I'll pass the box's text when it isn't empty and keep "-1" when it is. Then an empty box behaves exactly as it does today. I'm not trimming, so a box holding only spaces would filter on spaces. I should check how GetVentas matches the name, exact or partial, and confirm that "-1" really means "all" on the other side.

In the comanda printing path, each category's tickets go out through impresion.Imprimir, but nothing marks them printed afterwards. After the loop, when cveCategoria > 0 (something was actually sent), I'll call ventas.UpdateImpresoComanda with the sale key and the highest ComandaOrden in ventas.DtResultados.Tabla. I read that value with Compute("MAX(ComandaOrden)", ""). That way one update covers every line sent, instead of one call per category.

The weak point is that Compute returns DBNull on an empty table. ToEntero probably turns that into 0, but it's worth checking. I also need to confirm that the table still holds the detail rows at that point, and that UpdateImpresoComanda exists in the data class.

A test should open an account, print its comandas, reopen it, and see nothing reprinted. It should also type an account name and see only that account listed.